When the world map's review request succeeds but returns no item, save[3] is left unchanged instead of being set to 3. A resumed session then prompts for a review again, although the player has already reviewed. Any successful review should be recorded so the prompt does not return.

In the REVIEW_SEVER_SUCCESS case, menu_worldmap already sets Data_NetWork.Instance.logindata.REV to true. It writes save[3] = 3 and calls Save_Data only inside the branch where reviewdata.ITID > 0, so an item-less success leaves save[3] as it was. The comment there says it "stays 1" in that case, which is presumably what triggers the prompt again on resume. Whether the player got a reward is a separate question from whether they reviewed. So I'm moving the save[3] assignment and Save_Data up to run right after REV is set, on every success. The popup and the Init_Top refresh stay inside the item branch. Because Save_Data now runs before that branch, the item case saves once, just earlier.

A test should drive a successful review with ITID of 0 and assert that save[3] becomes 3 and is saved. It should also confirm that a success with an item still shows the reward popup and ends with save[3] at 3.